The mission generation code in MissionManager is hard to read and easy to break. The per-type name lookups pass bare integers, so nothing ties "7" to Tap or "1" to Forge. If someone reorders or extends the mission type enum, names silently go to the wrong mission family. The threshold code uses meaningless local names such as holder1 and modifier2, and the localization helper calls its objective text tmp. I want this code to say what it means while producing exactly the same missions, thresholds and texts as today.

Today the mission factories (the Tap, Forge, PlayFor, UseSkill, CoverDistance, JumperScore, RunnerScore, BuyUnlockables, ReachGPS, ReachNetWorth, SpendGold and MakeGold builders) each build their Mission with an explicit ForgeCraftEnumerations.MissionType value. Each then calls GetNextStringNameIndex with a hard-coded integer: 7 for Tap, 1 for Forge, 12 for PlayFor, 11 for UseSkill, 10 for CoverDistance, 9 for JumperScore, 8 for RunnerScore, 4 for BuyUnlockables, 5 for ReachGPS, 6 for ReachNetWorth, 2 for SpendGold and 0 for MakeGold. The dynamic switch earlier in the file already does this differently and calls GetNextStringNameIndex((int) type). So the codebase already treats the enum's underlying value as the index, and the factories are the odd ones out.

The real hazard is duplication. The mission type appears twice in each call, once as the enum and once as a number, and only the enum is checked by the compiler. SingleMissionChangeLanguage also indexes namesLimits with (int) mission.Type, so the name index and the type have to agree. Casting the same enum member I already pass to the Mission constructor removes the second source of truth. I prefer this to a lookup table or named integer constants. A table would be a third place to keep in sync, while the cast reuses what the switch already trusts.

Before making the swap I need to confirm that the enum's underlying values really equal the integers in use. If MissionType is declared with MakeGold first and Tap eighth and so on, the change is behaviour-neutral. If any member has an explicit value or the order differs, the current numbers would have been choosing a different name pool. In that case the change would alter which localized name a mission gets, and existing saved NameStringIndex values could point at different strings. I'll check the enum declaration rather than assume.

The rest is pure renaming inside method scope. In the switch, holder1/modifier1 become makeGoldBase/makeGoldModifier, holder2/modifier2 become spendGoldBase/spendGoldModifier, holder3 becomes gpsBase and holder4 becomes worthBase. The arithmetic stays identical. The base is clamped to at least 2 gold per second, or 1000 worth for net worth. It is then multiplied by 60*60*4 or 60*60*3, or by 5 or 4. The result is scaled by missionsCompleted / NON_DYNAMIC_MISSIONS once missionsCompleted exceeds NON_DYNAMIC_MISSIONS. The variables are declared inside switch sections of one switch block, so they must all have distinct names, and the new ones do. In SingleMissionChangeLanguage, tmp becomes objective, because it holds the formatted objective text passed to ChangeLanguage alongside name.

Nothing outside this class needs to change for this. The same cleanup applies elsewhere: magic numbers in RunnerManager, ForgeManager and SettingsMenu are getting named limits, and SettingsMenu iterates MissionManager.MISSIONS_NUMBER when refreshing mission info. I should make sure that constant is public and equals the number of current mission slots the loop previously covered, which was 3.

For tests, the key thing to pin down is that every factory still yields missions whose NameStringIndex is drawn from the same pool as before. That means calling each builder and asserting that the resulting localization key prefix matches the mission type. A threshold check for the four dynamic types at a fixed missionsCompleted and GPS or worth value would guard the renamed arithmetic. A language-switch check should confirm that UpgradeTo still formats the recipe name and threshold, and that other types format only the threshold.